In the delivery weapon screen, the code that grants weapons after the watch button (with no-ads) or after a rewarded ad uses vague local names like `num` and `str`. A reader cannot tell at a glance that the count is the number of free delivery slots or that the string is the failure message shown to the player. Make the names self-explanatory without changing any behaviour.

Today, when `GameArchive.I.IsNoAds` is set, the watch handler computes `CommonDefine.DELIVERY_WEAPON_MAX` minus the count of `m_DeliveryWeaponsList` into a local named `num` and passes it to `FuncGetWeapon`. The reward path does the same when `m_GetReawrd` is true. Otherwise it builds a `str` holding either the Japanese or the English "Could not receive the rewards." text, depending on `RegionCode`, hands it to `CommonDialog.I.AddText` with 3f, and returns to `State.Wait`. The logic is fine; only the names hide intent. So I rename `num` to `freeSlotNum` in both places and `str` to `message`. The nearby comment already explains that the value fills every free slot, and the new name matches it.

I am deliberately not pulling the duplicated free-slot calculation into a helper, and not fixing the odd `m_GetReawrd` spelling. Both would widen the change beyond a pure local rename, and the field rename could touch other code that still needs a look. Because these are method locals, nothing outside the two methods is affected and no other file needs edits. There is nothing new to test. Existing behaviour should stay identical: with a max of 5 and 2 held, 3 weapons are granted, and the failure dialog text still follows the region.